A multi-value converter in ModuleMainWindow.Converters ignores bound activities and activity buttons. It only recognises values whose runtime type is exactly ContentItemType or ActivityStatus. So an activity's status never affects the result, and an activity button is never treated as one. Both should be picked up.

The converter loops over the incoming values, skips nulls, and compares value.GetType() against four types. The first two comparisons, ContentItemType and ActivityStatus, are correct, because enums report their own type. The last two compare against typeof(IActivity) and typeof(IActivityButton). GetType always returns the concrete class and never an interface, so those branches are dead. The comment above them even admits this. The fix is to keep the exact enum checks and switch the last two branches to `is` tests. A value implementing IActivity then supplies its ActivityStatus, and one implementing IActivityButton sets type to ContentItemType.ActivityButton.

Order matters. The enum checks come first. An object implementing both interfaces hits the IActivity branch first, so its status is read, but the ActivityButton type is not set. I should check whether any class implements both interfaces. A later value in the array still overwrites earlier ones, as it does today. I'll update the comment to match. Tests should pass a concrete IActivity and a concrete IActivityButton and check the resulting status and type.